ExtendedBorder's Command and CommandParameter can be set but never read back, so code that needs the current command, such as a tap handler, or a binding that reads the value, cannot get it. Both should be readable. There should also be a plain way for XAML bindings to refer to the border itself and read values it inherits from Border.

Today ExtendedBorder declares most of its wrapper properties as setter-only: HasShadow, Command, CommandParameter, CornerRadius and the shadow ones each call SetValue and nothing else. The bindable properties themselves hold values, but the CLR wrappers give no way to read Command or CommandParameter. Anything that wants to invoke the command, or pass its parameter on, has to call GetValue with the static property field. Bindings that resolve through the wrapper cannot read them at all. I add getters that return GetValue cast to ICommand, and the raw object for the parameter. That matches the existing pattern and keeps the setters unchanged.

I leave the other setter-only wrappers as they are. For reaching the element itself, I expose a Self property returning this, so a binding can target it by path. It also gives a way to read inherited Border values such as StrokeShape without guessing at names. A related control's Title wrapper probably needs a getter for the same reason. A test should set Command and CommandParameter, read them back through the wrappers, and confirm Self is the same instance.